When a player's playable level moves into the next chapter, the world map doesn't reliably end up showing that chapter. The slide can land in the wrong place, and the new-chapter-opened notification reports the old chapter's number instead of the one just opened. The map should settle on the new chapter, active and visible, and listeners should be told the correct chapter number.

In ChapterManager, the notification is raised right after MoveToNextChapter, but currentChapter is only swapped when the slide finishes. So NewChapterOpend gets the old number, which the existing comment admits. I could delay the event until ChapterMoveFinished, but that ties the event to the animation. Instead I'll ask ChapterFileList for NextChapterNumber of the current chapter and send that immediately. The slide target comes from transform.position plus a Screen.width offset, but the tween probably works in local space. Mixing the two would misplace the chapter, so I'll base it on localPosition. When the old chapter is refreshed and deactivated, I'll clear currentChapter so nothing keeps pointing at a hidden chapter. I still need to check that the new chapter is then assigned before anything reads currentChapter.

The test should cover both paths. First, clear up to level 4, build the map, then clear level 7 and run the server process. The current chapter should then be number 2 and active. Second, after a level-success window, clicking next should fire onNewChapterOpen with 2.